When a rider starts a trick off a small jump and is still mid-trick when touching down, nothing bad happens. A trick that hasn't finished by landing should throw the rider off the board. Without this, tricks carry no risk.

This change only adds a test, ATrickStillSpinningAtTheLandingThrowsTheRider, in the same style as the other SnowboardTests. It uses StartSlope, Engine.Run, Place, RunUntil and Press. The rider rides for four seconds, and then a "Snowboard/Jump" is placed 1.5 units below the rider. We wait up to one second for IsOnGround to go false, then press Return to start a trick. The jump lasts roughly a quarter second and the shortest trick takes 0.4 seconds, so the trick cannot finish before touchdown. Whether the game already throws the rider here still needs checking against the player and trick code.

To detect being thrown, I watch the board transform at "Gfx/Board". Being thrown should detach it, so its parent becomes null, and that must happen within half a second. I also require the rider to not be on the ground at that point. This pins down that the fall replaces a normal landing rather than coming after one.